The drive node in the graph editor has two output ports that are both labelled "Size": one gives the size as a number and the other as text. Users cannot tell which is which when they wire links. The text output should carry its own distinct label.

The node under Pririza.KGraph.Nodes.IO.Drive declares `size` as a long output and `rsize` as a string output. Both are built with the display name "Size", so in the editor two identical labels sit next to each other. The only difference between them is the type, which the user cannot see. The simplest fix is to change the label passed to the `rsize` Port constructor to "Size Text". That keeps the numeric port as the plain "Size" and marks the other one as the readable text form. I am not renaming the field or changing its type, direction, or link rules.

Some things still need a look. If port names are used as keys when graphs are saved or loaded, existing graphs that link to the text port may no longer match it. I also want to check whether any localisation tables or tooltips refer to this label. A test should create the node and confirm that the port names are unique and that "Size Text" is the string-typed output.